Setting Fcc28d on a concrete made with the parameterless or named constructor leaves FactFccn infinite or NaN, because Fcc28DFactorn is never set there. With no Fcc28DFactorn, FactFccn should simply stay 0 so the qn branch remains off and no bad value propagates.

The Fcc28d setter, when CanChange holds, back-computes factFcc as value / Fcc28DFactor and factFccn as value / Fcc28DFactorn. The parameterless and named constructors never set Fcc28DFactorn, so it stays 0. The second division then yields infinity, or NaN when the value is 0, and that lands in factFccn. Per the new comment, a zero Fcc28DFactorn means the qn branch should be off, so the natural result is factFccn = 0. I'll guard only that division with a zero check. I considered throwing instead, but throwing would break the named-constructor path that sets only Fcc28DFactor, which is the common case. The factFcc division keeps its old behaviour with a zero Fcc28DFactor, and I'll trim the comment so it no longer claims Fcc28DFactorn does the same.

The test should build a concrete with the named constructor, set Fcc28DFactor to 1.25 and Fcc28d to 50, and assert that FactFccn is exactly 0. The existing assertions, which check that FactFcc is 40 and Fcc28d reads back as 50, should stay as they are.